When a level is failed, the results screen shows the wrong level number: one less than the level just played, so failing level 1 shows 0. The failure analytics event is off by one the same way and is logged against the previous level. Wins are shown correctly. Both the screen and the event should name the level actually played, whether it was won or lost. Retry should also take its energy through the game's current energy system.

The results screen sets txtLevel from PreferenceManager.getLevelNumber() minus one. Its comment explains why: the stored level number is advanced when a level is completed. On a fail nothing advances it. The boat's death sets Constants.isGameOver, stops spawning, hides the guns, disables the controls and opens the results, so subtracting one points at the previous level. The failure branch sends GameAnalytics.NewDesignEvent with the same minus one, so a loss on level 1 is logged as "Level0:Failure" and every other loss is credited to the level before.

I key the display off Constants.isGameOver. It is cleared by Constants.reset() when a level starts and set only when health reaches zero, so it tells a fail from a win on this screen. On a win I subtract one, and on a fail I subtract nothing. Inside the failure branch the flag is already known to be true, so there I drop the subtraction outright rather than repeat the test. I update the comment to describe both cases. The win path, score and coin handling stay as they are.

Separately, OnRetry consumes energy through EnergyHandler.Instance.consumeEnergyForLevel(). I am moving it to GameEnergyManager.GetInstance().ConsumeLevelEquivalentEnergy(), probably so retry draws on the same energy store as the other level starts. Other callers of the old handler still need a look. A test should check three things. Failing level N shows N and logs "LevelN:Failure". Winning level N, after the stored number has moved on to N+1, still shows N. Retry reduces energy by one level's worth.